Tidy up the build step that compiles sources into the "arm" output folder and searches library folders for each library. The path to that folder is computed repeatedly. The library search keeps scanning after a match. Resolved libraries and rebuild decisions should stay exactly as they are.

Right now the build code calls Path.Combine(dir, "arm") once to create the object directory. It then calls it again inside the source loop for every object file path. That is repetitive and easy to let drift if the folder name ever changes. I'll compute the arm path once, use it for CreateDirectory, and reuse it in the loop. The object paths stay identical, so the timestamp check against each source file and the _buildAll logic behave the same.

For library lookup, the loop over libFolders guards with found == null so the first existing file wins, but it still visits every remaining folder. Dropping that guard and breaking on the first hit keeps first-match precedence and avoids pointless File.Exists calls. The "found == null" check after the loop is still how a missing library gets reported. A test should pin down that when a library exists in several folders, the earliest folder in libFolders is chosen, and that a missing one still takes the not-found path.